Background jobs that are queued without an explicit start time are never picked up by the runner. Examples are feedback submissions sent to the business SDK and the monthly cleanup that a module queues at startup. They are stored, but they just sit in the database. A job with no start should be due right away, after any delay it asks for. A recurring job should be due at the next time its cron expression fires. Otherwise queued work silently never runs.

When a job is queued, JobQueue copies options.StartOnValue straight into StartOn. If the caller gives no start, StartOn is null. Pull only takes entries where e.StartOn < nextPull, and a null never passes that comparison, so such jobs are never pulled. I want the start resolved when the job is created. If StartOnValue is given, I keep it. If the cron expression is non-empty, I use Cronos to find the next occurrence after DateTime.UtcNow. Otherwise I use now plus options.Delay, or zero. I could instead change the Pull filter to accept null starts. But that would ignore the delay, and a recurring job would fire immediately instead of at its schedule, so I fill in a concrete StartOn. One edge case: for an expression that never occurs, GetNextOccurrence probably returns null, and the job would still never be due.

While I am in Pull, I replace the magic 32 and 36 in the history filter with ActionState.Succeeded and ActionState.Failed. I am assuming those are the values the runner records, which I need to check against the enum. I also add a comment that an interrupted run is taken again after its timeout. Tests should read the BackgroundJob table. The cleanup job should be stored with cron "0 0 1 * *" and a future StartOn on day 1. A queued feedback job should have no cron and a StartOn close to the time it was posted.